The Log authorization attributes for ProdutosPrecoFilial (Update, Insert, Delete, Query) can check a request against the wrong headers. The first time one of them finds a domain service through the authorization context, it keeps that service. Every later check on the same attribute instance then reads that service's headers, even when a newer request supplies its own. Each check should use the headers of the request being authorized, whether they come from the context's domain service or from the current HTTP headers. The same fix is needed in the other ETL9001 authorization attributes that follow this pattern.

Each of the four Log attributes keeps a private _domainService field. That field is filled in two ways. The public Authorize(domainService) method assigns it directly. IsAuthorized also fills it: when the field is null, it asks the AuthorizationContext for a LjEtlProdutosPrecoFilialDomainService and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and "Beltaro.ETL9001.BO". The headers it passes are ServiceHelper.GetHttpHeaders() when no service was found, or the service's Headers otherwise.

The problem is the write-back inside IsAuthorized. Attribute instances are probably reused across requests, because they hang off the method metadata. So once one request resolves a service, the field is no longer null. On later calls the context lookup is skipped and the earlier service's Headers are passed to ValidateAuthorization. The decision is then made with whatever headers that first request carried, not the current caller's.

The smallest fix that keeps the current behaviour is to resolve into a local. I copy _domainService into a local domainService. If the local is null, I fill it from the context. All reads for the headers then go through the local. The field is read but never written inside IsAuthorized, so a context-resolved service lives only for that one check. I considered dropping the field altogether. I don't, because Authorize(domainService) depends on it to pass a service explicitly, and that path should keep working exactly as it does. I also considered always preferring the context over the field. That would change what an explicit Authorize call means, so I keep the existing order: field first, context second, HTTP headers last.

Some edge cases need care. A null authorizationContext still gives a null local, thanks to the ?. operator here and the explicit null check in the ClienteVarConceitos and LojaMotivoCancConserto files, and that falls back to GetHttpHeaders() as before. A context that returns some other type still gives null through the as cast. Authorize still assigns the field from its argument, which defaults to null, so each explicit call sets the field to whatever that caller passes. Whether a value set by Authorize lingers into later framework-driven checks is worth a separate look, but this task does not touch it.

The same pattern exists in the non-Log ProdutosPrecoFilial attributes, in the LjEtlClienteVarConceitos attributes and in the LjEtlLojaMotivoCancConserto attributes. The ClienteVarConceitos and LojaMotivoCancConserto ones use a braced if and an explicit null test on the context instead of ?., but the bug is the same. I'll apply the same local-variable change in each one, keeping each file's style. The rest of the ETL9001 BO folders probably contain more copies, so I need to search for the "_domainService = authorizationContext" assignment across the project.

A test should run the same attribute instance twice through IsAuthorized. Each run should use a context that yields a different domain service with different Headers. The test then asserts that ValidateAuthorization sees the second service's headers on the second run. It should also check that _domainService is still null after a context-driven call. Further cases should cover a null context falling back to GetHttpHeaders(), and a service passed to Authorize being the one whose headers are used.